Across the controllers, the field that holds the "MyConnection" connection string is called `MSMS`. That name does not say what the field is, so the data-access code is harder to read and maintain. The field should have a clear, descriptive name, used the same way in every controller.

In this controller a private field `MSMS` reads the "MyConnection" connection string from ConfigurationManager. Later the controller opens a SqlConnection with it, inside a using block that follows a balance computation. The name `MSMS` is unclear and does not tell a reader that it is a connection string. The same field name appears in PaymentController, ExpenseController, HomeController, ProductController and the TblExpense controller, so renaming it in one file alone would leave the project inconsistent. I'm renaming it to `connectionString` everywhere and keeping its value and source unchanged.

I'm deliberately not wrapping it in a shared helper or moving it to a base class. That would change structure, and this is meant to be a pure rename. Local variable names such as `Msconn` stay as they are. Every reference in each file has to be updated or the build fails. Other controllers I haven't checked probably use `MSMS` too and still need a look. There is no behaviour to test beyond a clean compile, and the existing data-access paths should still connect as before.